The frequency-on-the-fly planning code refers to the design being edited through a field with an unclear two-letter name, and the same design is reached through yet another unhelpful name elsewhere. Several helpers and a folder-prefix field have similarly cryptic names. This makes it hard to tell, in methods like Compute_Fvco, which calls touch the user's real design and which touch the throwaway clone. Please give these members descriptive names throughout the FOTF code, so readers can see at a glance what is being changed. Planning results, messages and setting overrides must stay exactly the same.

Compute_Fvco works with two designs at once. It builds a progress message listing the PLLs for which PLL_Uses_FOTF holds, clones the design into designCopy, marks the copy with Is_FOTF_Franken_Design, and resets the copy's outputs and PLLs to plan zero. For each alternate plan it copies Free_Run_Enable from the real design's PLL onto altPLL. It then rebuilds Fpfd_Set_By_PLL on the real design as an array sized by Meta.Num_PLLs_Avail. PLLs for which PLL_Set_For_Fvco_Determine is false are skipped and stay null. Only a PLL that shares an input with another PLL gets the Fpfd value taken from the copy's plan. Finally it sets Fvco_Set from the copy's Fvco, reruns Compute_Freq_Plan on the real design, and adds two setting overrides for every PLL, one forced to 1 and one to 0.

The trouble is that the real design is called FZ. In a method where correctness depends on reading from designCopy and writing to the original, a name that says nothing makes it easy to confuse the two, and reviewers cannot check the intent without tracing the field. So I'm renaming FZ to Base_Design everywhere it is used. That covers Compute_Fvco, Setup_Design_With_FOTF (which clones it, reads Max_Num_N_Dividers and DCO_Scheme, pins Fvco_Min and Fvco_Max to the realized frequency, replans, and builds the test DUT from it), and the report code.

I considered keeping FZ and adding a descriptively named property that returns it. That leaves two names for one object, and the old one would keep spreading. Passing the design into each method as a parameter is also an option, but the field is shared across many members of the class, so that would mean much more churn for no behavioural gain. A straight rename is the smallest honest fix.

The same cleanup applies nearby. The target-validation code reads Meta, Part_Name, Arch_ID and FW1pps through a member called Updater. Before folding it into Base_Design, I need to confirm that Updater really refers to the same design object. Otherwise the Si5348 checks and the PLL-count checks would silently start reading a different design. In the report method, BA becomes Generate_Performance_Report, and the field WZ becomes Run_Folder_Prefix. The second rename also ends the confusing situation where the method's parameter named WZ shadowed the field this.WZ, which were two unrelated things. KZ and LZ become Get_Fixed_Settings and Get_Variable_Settings, WA becomes Write_Control_Explanation, and the PlanDictionary doc comment has to mention the new report name rather than BA. The documentation comment on the report method should describe the run folder prefix instead of "the WZ field". I leave the XDFStrings entries and other string-table lookups alone; they are just passed through.

Every call site has to move together, so I'll rely on the compiler to flag any leftover FZ, Updater, WZ or helper-name references in files beyond these. I'll also watch for reflection or serialization that might key on the old member names, which probably does not exist but deserves a search.

Since behaviour should not change, tests should pin down what Compute_Fvco produces. Fpfd_Set_By_PLL should hold a value only for PLLs that share an input and pass PLL_Set_For_Fvco_Determine, and be null elsewhere. Fvco_Set on the base design's planner config should equal the copy's Fvco. Exactly two overrides, with values 1 and 0, should be added per PLL. The clone should carry Is_FOTF_Franken_Design while the base design's flag is left as it was. For Setup_Design_With_FOTF, a test should check that Fvco_Min and Fvco_Max end up equal to the combined design's Fvco.